The seating order that starts at the boss, and the lookup of the next player still holding cards, are computed from client slot numbers instead of server seat numbers. The order comes out wrong for some players, so both must follow server seats.

Right now `GetOrderedServerListByBoss` takes the boss UI's `_clientIndex` and walks client slots. It checks each slot with `_joinedPlayerIndex.ContainsValue` and converts hits with `GetServerIndex`. The order depends on how client slots map to seats on this machine, even though the method's summary promises server indices in seating order. That summary's own example says "client index", which mixes the two index spaces. I will walk from `_bossServerIndex`, test `ContainsKey` on the server index, and add the index as is. I keep the early return when no boss UI is found, and I fix the summary to say server index.

The same mix-up exists in `TienlenUserAddUI.GetNextPlayingPlayer`. It indexes `_tienlenPlayersUI` by a server index, but that dictionary is keyed by client slot. I can't just re-key the dictionary, since other code probably relies on client keys. Instead I find the value whose `_serverIndex` matches. A seat may have no UI, so I skip it when the match is null. A test should put the boss at a nonzero server seat, leave one seat empty, and check that the order wraps and skips that seat.